When a constant is folded into a string domain, its nullness info is built from the generic object-domain flags rather than the nullness bits the string domains work with. Null and non-null string constants should carry nullness in the analysis's own encoding, so later null checks read them correctly.

Both constant-to-domain paths follow the same pattern when the incoming domain is a StringDomain. They start nullInfo at ObjectValueDomain.NOT_NULL, OR in ObjectValueDomain.POSSIBLE_JAVA_NULL when Value is null and strVal.mayBeNull(), and pass the result to the StringDomain constructor. Those values come from ObjectValueDomain's constant set. The nullness mask class defines NULL_ONLY, NONNULL_ONLY, NULL_HERE and NONNULL_HERE, and that mask is probably what the string domain actually decodes. Whether the two sets line up is unclear, and I don't want the correctness of string nullness to depend on them happening to match.

So I'm adding named masks to the nullness class. DOMAIN_NONEMPTY_STRING stands for the may-be-non-null bit alone, and DOMAIN_NULL for the may-be-null bit alone. Both string branches will use them. I could translate the ObjectValueDomain flags instead, but a second encoding to keep in sync is exactly what I want to remove. The condition for adding the null bit stays as it is. Other users of the ObjectValueDomain flags probably still need checking. Tests should cover two cases in both paths. A non-null string constant should produce only the NONNULL_HERE bit. A null Value against a may-be-null string should produce NULL_HERE together with NONNULL_HERE.